Removing a tab from the navigation bar has two problems. If the removed tab comes before the selected one, a different tab ends up selected and announced. Removing the last remaining tab crashes. The selected tab should stay selected, and an emptied bar should stay usable so tabs can be added and selected again.

Today RemoveItem finds the tab by text, removes it and breaks out of the loop. After that it wraps selectedIndex modulo Tabs.Count and always raises selectedIndexChanged. Removing an earlier tab shifts every later tab down by one, but selectedIndex keeps its old value. So it now points at the next tab, or wraps around to the first one. When the bar held a single tab, Count becomes zero and the modulo throws.

My plan is to look up the tab's index before removing it, and to decrement selectedIndex when that index is below the selected one. When Count reaches zero, I return before the modulo and the event, because there is nothing to show or announce. The wrap still covers the case where the selected tab itself is the one removed. Tests should pin two things. First, removing "Missions" while "Map" is selected keeps "Map" shown at index 1. Second, emptying the bar and then adding and selecting a new tab works and gives index 0.